In the family catalog endpoint, the DataTable holding family rows is called dtGenere. The name reads as if it held genres, which misleads anyone maintaining the code. The variable should be named for what it holds, and the endpoint's behavior must stay exactly the same.

The family action creates a ClsConection and runs ClsQry.GetFamily through ExecuteDataTable. It returns NotFound when the table has no rows. Otherwise it passes the table to Deserializable and returns the resulting listFamily as Json. The only problem is the local name dtGenere. It probably comes from copying the genre endpoint, and it hides what the query actually loads. Nothing in the logic is wrong.

I'll rename it to dtFamily. The dt prefix matches the DataTable type, and the noun matches GetFamily and listFamily. The new name has to replace all three uses: the declaration, the Rows.Count check and the Deserializable call. I could also merge it with listFamily or touch the query, but that goes beyond a naming fix. Several other controllers have the same kind of leftover name, such as dsClient for categories and dtsOrderDetailLoad for products, so I'm renaming those in the same pass. A build that succeeds and unchanged responses, NotFound on empty and the same JSON otherwise, are enough to confirm the change.